The view tests still carry a scene-fader timing check. It pins only that a scene is not there 0.3 s into a fade and is there after another 0.4 s. It belongs to a wider pruning of tests across the suite. Drop it so the view tests cover only the behaviour we mean to keep pinned.

ViewTests ends with SceneFaderLoadsTheSceneAfterItsFade. It calls Engine.Fresh and registers scene 2 as a factory that creates a "MainMarker" object. It adds a SceneFader, calls LoadScene(2), and checks that the marker is missing after 0.3 s and present after a further 0.4 s. That only ties exact fade timings to a made-up scene, and the same trim is happening in other test files: the section prev/next test, the settings and language tests, and the storage put/get/delete test are going too.

I remove the whole method and leave the DPI test above it alone. Its finally block still resets Screen.dpi to 160, and the class brace closes right after it. No helper in this class appears to exist only for the fader test. I don't loosen the timings instead, because the aim is a smaller suite, not a more tolerant check. Nothing new needs testing here. The suite should still compile and pass once the method is gone.